The element grid controls, the stereotype grid and the tagged-value grid, still depend on the grid control, the localization support and the default toolstrip renderer as parts of the ElleRen application. Those pieces now live in a separate, reusable GarreTix library, and the application's MDI-child forms folder is being reorganized into a plainer Forms namespace. The grids need to reference the shared library and sit in the new namespace so the application builds against the extracted components, with no change in how the grids look or behave to users.

Today the stereotype grid lives in ElleRen.MdiChildrenForms.ElementGrids. It imports ElleRen.Controls.FastGrid and ElleRen.Localization, builds its grid as an ElleRen.Controls.FastGrid.FastGrid in InitializeComponent, and takes the toolstrip renderer from ApplicationInfo.DefaultToolStripRenderer. The grid, its EditStyle enum and the CellEditedEventHandler delegate are the ones being moved into the GarreTix library. The localization support, including ILocalizable, is moving there too. The toolstrip renderer default is moving under GarreTix.Controls.ApplicationDefaults. Once those types move, every reference here has to follow them.

The using directives are straightforward: ElleRen.Controls.FastGrid becomes GarreTix.Controls.FastGrid and ElleRen.Localization becomes GarreTix.Localization. That keeps ILocalizable resolving, assuming it moved with the localization namespace, which I should confirm. Designer code in InitializeComponent uses fully qualified names, and the usings do not cover those. The grid construction, the EditStyle values OnSingleClick and Disabled, and the CellEdited handler delegate all need the GarreTix prefix. For the renderer I'm using the fully qualified GarreTix.Controls.ApplicationDefaults.DefaultToolStripRenderer and not adding another using. It is a single call site. It also keeps any remaining ApplicationInfo members unambiguous if that class still exists in the application.

The namespace itself changes from ElleRen.MdiChildrenForms.ElementGrids to ElleRen.Forms.ElementGrids. ElementTaggedValueGrid sits in the same folder and gets the same treatment, including the renderer line. The designer partial for the tagged-value grid (the stereotype grid is not partial and keeps its InitializeComponent in its own file), and any form that hosts these grids by their old namespace, also need a look. The .resx files may too, because designer resources are keyed by type name. While I'm in the stereotype grid's project setter, I'll also simplify the three command-stack subscriptions to method-group syntax. This drops the explicit CommandStack.ExecutedEventHandler wrappers. It compiles to the same delegates and registers the same handlers for CommandExecuted, CommandUndone and CommandRedone, so behavior is unchanged.

One edge case is the project setter itself. It subscribes to the command events but shows no unsubscription from a previous project. I'm keeping that as it is and not changing semantics in a rename pass. Another is that the Windows Forms designer may regenerate fully qualified names, so the designer file has to compile cleanly after the move. If it doesn't, the next designer save could revert the names. I also need the ElleRen project to reference the GarreTix assembly, otherwise none of this resolves.

Testing is mostly build-level: the solution compiles, and the designer opens both grids. A small smoke test should confirm a few things. The grid is still a FastGrid with EditStyle OnSingleClick and FixedCellEditStyle Disabled. Editing a cell still raises CellEdited into grid_CellEdited. Executing, undoing and redoing a command on the project still refreshes the grid through the three handlers. A check that ApplyLocalization still runs without missing-resource errors under the new localization namespace would be worthwhile too.